The in-memory custom file system no longer builds against the current version of the ComponentPro IO library. The library's public surface has changed: stream capability values, checksum type members and feature flags are now named differently, and some namespaces it imports have moved or gone away. The sample still refers to the old names. It should compile again and still behave as before. Listing, and copying files to and from other file systems, must go through its own synchronous transfer code with contents held in memory. It should advertise only the checksum it actually computes. It matters because people copy this sample when writing their own file systems.

Today the class overrides several library hooks using names the library has since replaced. `CanGetStreamForWriting` and `CanGetStreamForReading` both return `CanGetStreamResult.False`, and the XML docs cite that same member. `GetSupportedChecksumTypes` returns None, Adler32 and CRC32. `FileSystemFeatures` ORs together a long list of per-operation `...Sync` flags, from `SetLastWriteTimeSync` through `GetFileChecksumSync`. The file also imports `ComponentPro.IO.Util` and `ComponentPro.Net`. Elsewhere in the library, methods with unclear short names now have descriptive names like `DeleteDirectorySync`, `RenameSync` and `DeleteFileSync`. `AbstractFileInfo` has become `FileInfoBase`, and the async methods now return `Task`. So this file is simply out of step with the API it derives from.

For the stream capability I switch to `CanGetStreamResult.No`, in both the getters and the doc comments. Otherwise the cref points at a member that no longer exists. The intent does not change: the library should use the TransferData...Sync overrides rather than `GetStreamForWriting` and `GetStreamForReading`. I keep the comment saying so.

The checksum list needs a real decision, not just a rename. The comment names None, Adler32 and CRC32 as the types passed to `DiskFileSystem.CalculateLocalChecksum` in `GetFileChecksumSync`. The enum now exposes CRC32 as `FileChecksumType.Crc`. So I advertise only Crc and drop None and Adler32. Returning a type that maps to no member, or that the sync method would not honour, is worse than a shorter list. I still need to look at `GetFileChecksumSync` itself. It probably switches on the requested type, and any Adler32 or None branch there should match what is advertised.

The feature flags are the largest shift. The library now seems to describe capabilities rather than list each sync entry point. So I return `ListDirectory`, `CopyFileFromAnotherFileSystem`, `CopyFileToAnotherFileSystem` and `InMemory`. The last one says the contents live in memory. The old comment warned that dropping a flag disables that operation even though the override stays. That was true of the old per-operation scheme. I can't assume it carries over, so I will replace the comment with one describing the new set. I also need to check how the library now gates calls to delete, rename, create-directory, existence checks and set-last-write-time. These operations no longer have their own flag in the returned set. I must confirm they are still reachable before I consider the sample equivalent. The two namespace imports go away, since nothing in the file should need them after the renames. I'll let the compiler confirm that.

Other places probably have to change too. Any leftover references in this file to the old file-info type, to the short-named methods, or to the old async result type must follow the library, the same way the operation classes already do. I'll build the whole project rather than only this file.

A test should pin down several things. The class compiles and instantiates. `GetSupportedChecksumTypes` returns exactly one entry, Crc, and requesting that checksum on a stored file gives the same value the disk file system computes for identical bytes. Both stream capability properties report No. A round trip works: copy from disk into memory, list the directory, and copy back out. Delete and rename on the in-memory system are worth a check too, since their reachability under the new flags is the part I am least sure of.